The collection helper types carry members that no code calls: in ArrayReader these are IsNullOrEmpty, the Span property, two CreateFrom overloads, CopyTo and the explicit conversion to T[]. ArrayList, ArraySlice, CharSpan, ArrayResult, ArrayHelper and RemapTable have similar unused pieces. The unused API surface has to be read, kept in step and reviewed for nothing. The goal is to trim these types to what the codebase actually uses, with no change in behaviour for the members that stay.

ArrayReader wraps a T[] and exposes many ways to get at it. Length, Count, IsNull, the indexers, AsSpan, IndexOf, FindIndex, Contains, ToArray, enumeration, the implicit conversions from T[] and to ReadOnlySpan<T>, and the covariant CreateFrom<TSource> overload are all in use, probably. IsNullOrEmpty only repeats Length == 0, and the Span property repeats AsSpan(). CreateFrom(T[]) does the same work as the implicit conversion. CreateFrom(List<T>) and CopyTo are conveniences with no callers. The explicit T[] cast is different: it hands out the underlying array, which goes against the read-only intent of the type, and nothing depends on it. I'm removing all six. When a call site needs the same thing, it can use AsSpan(), Length, ToArray() or the implicit conversion.

The same cleanup covers the sibling types. In ArrayList I drop Capacity, IsEmpty, the span AddRange, Insert, Remove, RemoveAtFast, ToArray and the ReadOnlySpan conversion. In ArraySlice I drop Slice, the span conversions and Enumerator.GetEnumerator. CharSpan loses IsEmpty, Substring(int), IndexOf, the span conversion and CharSpan==CharSpan. ArrayResult loses Span and its conversion. ArrayHelper loses Fill from IReadOnlyList. RemapTable loses its Handle operators, Contains, GetHandle and Clear. I'm keeping the string-based CharSpan operators and the explicit Enumerator interface implementations.

Removing overloads and conversions can quietly change which overload a call binds to. For example, a ReadOnlySpan argument could now go to a different method instead of failing to compile. I need to build the whole solution, and I want to check that foreach over ArraySlice<T>.Enumerator still compiles. There is no new behaviour, so the existing tests passing unchanged is the check.